Delivery and recorder dialogs, such as picking files for delivery or showing a dictation's delivery properties, fail when no form manager exists. This happens in headless or test runs where no main window was set up. These dialogs should still open, unowned if need be, and not throw.

In the DeliveryController, the file-pick dialog and the delivery properties message box both pass FormManager.I.TopMostForm as their owner. When FormManager.I is null, that property access throws a NullReferenceException before any dialog shows. The DPMController has the same pattern for its device-type selection, settings import and settings export dialogs. The new DPM tests drive downloads through the manual path and SpeechAir without a full UI, so the same kind of null probably shows up in practice and is not only theoretical.

The simplest fix is a null-conditional, FormManager.I?.TopMostForm, so the owner becomes null. ShowDialog and MessageBox.Show both accept a null owner and fall back to their default parent. I prefer this to guarding each call with an early return, because the user should still see the dialog. Creating a FormManager on demand would also touch startup and is more invasive. The DPMController call sites need the same edit. A test should reach these paths with FormManager.I unset and check that nothing throws.